Address formats are stored by their enum number, but the reports compare the format as a lower-case name ("northamerica", "international"). Addresses should store and read the format by that name, so that the reports match addresses correctly.

Right now DAAddress turns a stored format back into an AddressFormat with Convert.ToInt32. That only works if the column holds a number. FromAttribute does not handle AddressFormat itself, so the enum probably goes to the base class and is written as its number. The reports compare the format against lower-case names, so numbers never match. I will make FromAttribute write value.ToString().ToLowerInvariant() for an AddressFormat. ToAttribute will then use a case-insensitive Enum.Parse, which reads "northamerica" back into the right member. The actor type gets the same treatment in DAActor, so both follow one convention. The class summary also needs to say the format is kept by its lower-case name.

There is an edge case worth a look. Enum.Parse also accepts numeric strings, so any old numeric rows still parse. Rows that are neither a name nor a number throw. A test should round-trip each AddressFormat member, check that the stored text is exactly "northamerica" or "international", and check that mixed-case input parses.